The 진료기록지 drawn by clsSprDisp does not show a patient's visits the way it should. For a chart and period it should list every visit that is not cancelled, month by month across the jr tables, with each visit's diagnoses from the js tables (main one first) and its orders. Today the visit keys and diagnosis rows come back without the values the form lookup needs, so visits go missing. Rows the sheet adds at runtime also do not get the 20-point height meant for them. Both affect what the viewer and printed records show.

The per-month loop first reads the distinct visit keys from jr plus the month into EMRJinryoForm through DpQuery, passing db as a separate argument. It then feeds k.Ymd, k.Weibgu, k.Yuhyung and k.Jinchal to GetJinR. The SELECT returns jr_ymd, jr_weibgu, jr_yuhyung and jr_jinchal without aliases, so a name-based mapper probably has nothing to put into those properties. GetJinR then gets blank keys, and the String.IsNullOrEmpty(loader.Form.Ymd) guard drops the visit. The diagnosis query has the same flaw. Only ju, skname and vcode are aliased, so js_ymd, js_weibgu, js_yuhyung, js_jinchal, js_skcode, js_part, js_kwamok and js_sanghae probably never reach emrSkRecord. That leaves SkFormMatcher comparing empty keys and matching nothing. I also want to check whether DpQuery's db argument switches the connection's database.

I would rather not build an alias list per query against a mapper whose rules I can't see from here. So I am adding one small private shared helper, ParamRows. It runs a SELECT on DbConnection, turns each public property of the param object into an @-parameter through reflection, and loads the reader into a DataTable. The existing anonymous param object with Saup, Chart, Symd and Eymd keeps working unchanged. The table name is qualified as db & ".jr" & ym so no database switch is needed. The visit loop reads k!jr_ymd and the other key columns straight from the DataRow. The diagnosis query becomes SELECT * on the js table, and I build emrSkRecord by hand from the row. Chart goes into the initializer, so the later sk.Chart assignment is no longer needed. skCode, Ju (js_etc1), skName (js_etc4), Part, Kwamok, Sanghae and vCode (js_specialcode) are each trimmed once there. The skNameSeek fallback can then just test sk.skName = "".

The same helper serves CertificateFormDisplay in the other part of this partial class. That method looks up certificatelist by cl_auto with an anonymous { Auto } object, so one shared way of running parameterised reads is worth having.

Separately, the addRow lambda bumps shObj.RowCount and then calls SetRowHeight(ht, 20) with whatever ht already held. The height lands on a stale row instead of the new one. Setting ht to RowCount - 1 before the call fixes this. Callers that read ht afterwards will now see the new last row, and I should check that this matches what they expect.

Edge cases: the order of visits and diagnoses still comes from the ORDER BY clauses. The first js_dup still becomes the main diagnosis, because Seq is assigned as ListesR.Count + 1 and OnlyJuSangbyung skips later ones. Months without a jr or js table are still skipped through TableExists. The jr_dc <> '1' filter and the extra filter string stay in the WHERE clause. Trim over a column that can be NULL needs a look, since the old code guarded skName with & "" and the new initializer trims the raw value. Passing the DataRow values into GetJinR relies on implicit conversion to its parameter types.

A test should set up a chart with a visit in the previous month's jr table and one in the current month's. It should add a cancelled visit and one after the period end, plus a diagnosis and an order on the current-month visit. Then it draws the sheet through clsSprDisp and collects its cell text. That text should contain both in-period visits, the diagnosis name and the order name, and nothing from the cancelled or late visits.